The code no longer builds against the current RalleTro.Tools enums. Their members have been renamed, and this project still uses the old names for the CAESAR II stress program and the version 12 target. It needs to compile again, and output code "4" must still select CAESAR II version 12.

Right now the stress-program property returns RalleTro.Tools.StressPrograms.CAESAR2 when config_SGen.OUTPUTFILE is "4". For any other code it returns None. The target-version property maps "4" to TARGET_VERs.CII_12. The library has renamed these members to CAESARII and CII_12_0, so both references break. The fix is to point at the new names and leave the mapping logic alone. Code "4" still means CAESAR II, the same code still picks version 12, and every other branch, such as "3" to CII_7 and the fallback to CII_6, keeps its behaviour. I won't add aliases or casts to integers. Renaming to match the library's own members is clearer, and it survives reordering.

The same rename touches other places. These include the comparison against StressPrograms.C2 after the version dialog, the ConversionReport default field, and the Companies switch cases for the logo images. Those need to be updated as well. It's probably worth searching the whole project for other old member names. A test should check that OUTPUTFILE "4" yields CAESARII and CII_12_0, and that unknown codes still yield None and CII_6.